Some internal HTML-building helpers in the PDF-to-HTML extensions take parameters they never use. CreateBodyCss accepts a password, and CreateDivWithTableOptions accepts a PDF file path. These misleading signatures should be cleaned up so callers pass only what the helpers actually need.

CreateBodyCss builds a style node for the body from the format options, the stripNonImageContent flag and the page count. It also takes a password, which its body probably never reads. The password belongs to FromIndexes, which opens the stream. CreateDivWithTableOptions is similar: it builds the table-options div from the format options, isSinglePage and contentWidth, but it also receives pdfFilePath. A caller reading either signature could wrongly assume the helper opens or reads the PDF. Both helpers are internal, so I am dropping the parameter outright instead of marking it obsolete or keeping an overload.

Both methods are internal static, so other callers may exist in the assembly, or in tests through InternalsVisibleTo. Those still need a look and must be updated to match, because positional arguments shift and would otherwise fail to compile. Before removing each parameter I need to confirm that nothing in the method bodies reads it. Behaviour should not change. A test should check that the generated style node and the options div, including the contentWidth in the inline width, come out the same as before.